The RTU and TCP master tests each keep their own copy of the same error-collecting code. That code subscribes to the Modbus COM exception event, stores the errors in a locked list, and checks that list for an error code. Because the copies are separate, they can drift apart, and the TCP test reaches into the list directly when it asserts on an error message. I want one shared, thread-aware way for tests to wait for a given error code and then inspect it.

Right now both RtuLine and ModbusTcpMasterTests declare a List<ComExceptionEventArgs> m_listErrors. Each subscribes a lambda to m_modbusEventHandler.RaiseComExceptionEvent that adds to the list under a lock, and each defines a private or protected HasError(short) that runs Any over the list under the same lock. The TCP illegal-function test then takes the lock again by hand and calls First with a predicate to read the message. The events arrive on the Modbus TxRx thread, so every access needs that lock, and it has been written out five separate times.

I'll move this into a small sealed class next to BoardProcess in the shared test helper file, which will need a using ModbusLib. Its constructor takes the Modbus instance and subscribes. It has a single First(short) that returns the matching ComExceptionEventArgs or null, using FirstOrDefault under the lock. With one method, the wait condition becomes First(code) != null, and the message check becomes First(-4).Message, with no lock at the call site. I considered keeping a HasError next to it, but a nullable First covers both uses.

The subscription has to stay before Initialize in the RTU constructor, so errors raised during setup are still captured. RtuLine's field becomes a readonly instance assigned in the constructor. The existing waits for -3, -13, -4 and EXCEPTION_SOCKET, plus the ILLEGAL FUNCTION message assertion, should keep passing unchanged, which confirms the behaviour is preserved.